If a player is bleeding from an attack and the attacker then leaves the match, the bleed's killing tick throws. The kill is never resolved and the bleed keeps running. A bleed whose owner is gone should still kill the victim, stop cleanly and raise no errors.

Right now, when a Bleeding tick's TakeDamage reports a kill, PlayerEffect looks up the attacker with GameObject.Find(bleedingOwner). It then reads PlayerScore and AIScore from that object with no null check. If the attacker has been destroyed, Find returns null and GetComponent throws. The code after that, which cancels the "Bleeding" invoke, never runs. The same pattern sits in WarriorCharge and PlayerMotion for their damage-credit paths. The else branch also calls AIScore.AddKill without checking whether the owner has an AIScore at all.

I'll guard the whole credit step on the owner being non-null. I'll also check for AIScore before using it, and apply the same fix at all three sites. Awarding the kill is the only part that needs the owner. Dying and stopping the bleed must not depend on it. The test should start a bleed owned by Robot2, destroy Robot2, run the engine, and then check that the victim is dead, the "Bleeding" invoke is gone, and no errors were logged.